The output controls on the Input unit's dialog have no effect on the server. Changing an output channel's volume (as a 0..1 fraction or in dB) or muting and unmuting it sends commands the Input unit does not understand, and it also names the channel in a way the unit does not understand. The buttons should drive the matching output channel's volume and mute on the server, because right now those controls silently do nothing.

At present SetOutputVolume, SetOutputVolumedB, SetOutputMute and SetOutputUnMute send "SetOutputVolume", "SetOutputVolumedB", "SetOutputMute" and "SetOutputUnMute". Each one names the channel as "Out" plus the invariant text of the button's channel number, so button 3 becomes "Out3". The Input unit's GUI command set uses different names. It expects "SetVolume" and "SetVolumedB" with a zero-based channel index and a value. It has a single "SetMute" that takes the index and a boolean instead of two separate mute and unmute commands. The buttons count from 1, so the index becomes channel − 1, and I update the comment to say so instead of describing the "Out" form. Volume stays the 0..1 fraction. Mute sends "true" and unmute sends "false". I keep XmlConvert so the text does not depend on the current culture. The same naming mismatch shows up in other dialogs and in the controller commands, so those get fixed alongside this one. The using for obtaTra.Interfaces is replaced with obtaTra.Dialogs, and it still needs a check that nothing in this file relies on the old namespace.

The edge case to watch is the offset. Button 1 must send index "0", and a channel of 0 would produce "-1", so I should look at how callers pick channel numbers. A test should check the exact string lists. For example, volume on button 1 gives UnitName, "SetVolume", "0" and the value, and mute/unmute give "SetMute" with the index and "true" or "false".